The receipt-generating controllers have picked up dead code that makes them harder to read and maintain. After building a receipt PDF, several actions run an extra database query for the latest record's BlobLink and then never use the result. The PDF builders also declare dashed-separator strings and counters that are never drawn or read. This adds a pointless round trip on every receipt download or email and clutters already long methods. I want these leftovers cleaned out across the receipt controllers. Generated PDFs, downloads and emails must stay exactly as they are.

In this controller, three actions follow the same pattern inside their try blocks. They call PdfConvertData(Receiptdetails), then query db.PdfDocDetails for the newest row by TransactionId, once selecting BlobLink and once selecting PdfByte. Only PdfBy is used afterwards, since it goes through Convert.FromBase64String into pdfbyte. The blobLink variable is assigned and then dropped, so each request pays for a second query that does nothing. The PDF-building method also declares custdottedLine, a dashed string, next to dottedLine. As far as I can tell, only dottedLine is ever drawn.

The fix is to delete the unused blobLink queries and the custdottedLine declaration. I could fold the two queries into one that returns both columns, but nothing reads BlobLink, so fetching it at all is wasted work. Plain removal is simpler and leaves the PdfByte query and its ordering (OrderByDescending on Id, FirstOrDefault) exactly as they are. That matters because it decides which stored PDF gets returned. Removing the query raises no edge-case worries. Its result was never used, and an unused FirstOrDefault that finds no row just gives null without throwing. The null PdfBy case, where FromBase64String would throw, behaves the same as before.

The same leftovers exist in the sibling controllers, so I'll clean those at the same time. There are unused BlobLink lookups, including one stored as base64Pdf. There are unused dashed line strings, unused counters like fromLeft, inc1, i and j, and a conpdf variable holding a result that is never read. There is also an unused TransactionTables lookup in GetTrancDetailsAngular. Before deleting each local I'll check it really has no later reads. A useful test is to compare the PDF bytes returned for a known TransactionId before and after, and confirm the downloads and emails still come through intact.